The methods that send a file, a video or a folder into the chat panel use throwaway local names such as item1, image1, task2 and e2. The same name task2 means the video thumbnail/convert task in one place and the folder compression task in another. This makes the send paths hard to read and review, and it is easy to mix up which object is handed to the async query or to ClickSend. The locals should say what they hold. Sending files, videos and folders must work exactly as before.

The file-sending path builds a ChatListItem11 for the sent file in a local named item1. Its icon comes from Func.GetFileImg and sits in image1. The item's LoadingPercent starts at 0.001 and its FileTransferState is UploadLoading. For a video, the item's ContentType becomes Video. The item is then added to _ChatPanel1.Items. For videos, a Task named task2 is created as UploadVideoImage. If the name is not mp4 it switches to ConvertVideo, with OldMsgId pointing at a temp .mp4 path. The task gets sender, url, datetime and the other fields, and then goes through qh.BeginInvoke with CallBackUpLoadVideoImage, passing task2 again as the state. For other files, an About.ClickMoreItemEventArgs named e2 is filled in and raised through ClickSend. The folder path does the same kind of thing. It builds another item1 with LoadingPercent 0.1 and state Pause, and another task2 of type CompressedFile, which goes to qh.BeginInvoke with no callback.

Nothing here is broken at runtime. The cost is in reading it. The same two names, item1 and task2, stand for quite different objects in the two methods. Inside the file method, task2 also carries both the upload-image and the convert-video meaning. A reader moving between the methods can easily confuse which task travels as async state into CallBackUpLoadVideoImage. The goal is to name each local after its role.

I am keeping this a pure rename inside the method bodies. The new names are fileIcon and fileItem for the file message, videoTask for the video task, uploadArgs for the event args, folderItem for the folder message, and compressTask for the compression task. I am not touching the order of statements, the values assigned, or which object goes into BeginInvoke or ClickSend. I could also rename the other numbered locals nearby, such as filename2, FileJson2, oft2 and memstrid2. I am leaving them for now so the change stays narrow and easy to check. The ones I am renaming are the objects that get passed across a boundary, to the chat list, the async query or the event, and those are where confusion costs the most.

The code comment above qh.BeginInvoke names task2 as the state that CallBackUpLoadVideoImage receives, so it has to be updated to say videoTask. I need to check that none of the new names collide with anything already in scope. There are locals named FileType and qh, plus parameters like fName and memid, and none of those conflict. Since the names are method-local, callers and CallBackUpLoadVideoImage are not affected. The callback gets the object through the async state, not by name. Still, I should look at that callback to be sure it doesn't rely on anything tied to the old identifiers. It probably just casts AsyncState.

I need to take care that every use is renamed inside each block. In the video branch, the task is created before the inner mp4 check and mutated inside it, and both uses must move to videoTask. Otherwise the code either won't compile, or, if a stray task2 were still in scope somewhere, it would silently refer to the wrong object. The compiler should catch any reference I miss.

For verification, the project must build cleanly. Then I will send one each of a non-video file, an mp4, a non-mp4 video and a folder, and confirm the same things happen as before. Each send should show an item with the same initial percent and state. The non-mp4 video should still go through conversion. The non-video file should still raise ClickSend with the same memid format for group and private chats. The folder should still register its OssFileTask before the compression query starts.